When a new database is created at a path where a file already exists, the existing file is deleted before creation starts. If creation then fails, the user loses their old database and gets nothing in its place. A failed creation should leave the original file intact.

Right now the method checks File.Exists(path) and calls File.Delete before the try block, and only then calls DatabaseCreator.CreateNew(path). Any exception from CreateNew is caught and shown in a MessageBox, but the old file is already gone. The save dialog confirms the overwrite, yet the user agreed to replace the file with a new database, not to lose it to a failed write. So the delete has to become reversible. I'll move the existing file to a uniquely named sibling backup (a GUID suffix, so no existing file is clobbered), run CreateNew, and delete the backup once it succeeds. I'll also move the rename inside the try so a failed File.Move gets the same error message.

A leftover backup that can't be deleted shouldn't fail the operation, so that cleanup swallows exceptions. On failure, the catch moves the backup back with overwrite set to true, because CreateNew may have left a partial file at path. That restore is best-effort too, so the error dialog still appears. backup is reset to null after a successful create. That way an exception from AddOrSelectPath doesn't try to restore a file that was already removed. Tests should cover three cases: CreateNew throwing when a file already exists, which must keep the original contents; a successful create, which must leave no .bak file behind; and creating at a new path, which must behave as before.